The store only knows one way to pay. Every purchase goes through the default billing channel, and players who want to pay with WeChat have no way to do it. The store should have a WeChat section. Items bought there should be paid through WeChat, and purchases everywhere else should keep using the default channel. Also, after a player buys a prop pack in the store, that item's "Owned" count should show the new amount right away.

Right now `BlendIAP.pay` takes only the item index, and my test double `PayingIAP` overrides that one-argument form and returns 1. The store calls it the same way for every purchase, so nothing says which channel a payment should go through. On the Android side, the billing plugin call passes only the index. That is the gap: there is no way for a store section to ask for WeChat.

I will make the store choose a channel and pass it to `pay` as a string. The Android wrapper will hand the plugin the flag the store sets (`Global.Instance.useWechatPay`). I could have let the fake read that global flag itself, but a real argument makes the channel part of the call contract, so a test can record it directly. The Java plugin's `pay` also has to accept the extra argument, and that still needs a look. Every other `BlendIAP` subclass or caller has to move to the new signature, and I need to check each one.

The test should pin down the order of channels. The magnet purchase and the `before[1]` purchase happen before the WeChat section is opened, so they must go through "default". After `handOnWeChat`, buying the first WeChat item must go through "WeChat". I will record each call in `channels` and compare the whole string. I still need to check what happens when the player leaves the WeChat section, because the channel probably should go back to default. In the same test I will also assert that `before[1]` shows "Owned: 1" in its `num` label after the buy.